In the arena zoo, the growing, evolving and levelling buttons open the dino dialog right away, with no choice of dino. The arena zoo keeps both an attacker and a defender, so the player can't pick which one to grow or evolve. The player should first be asked which of the two the action is for, and the chosen dino should be the one acted on.

Right now the scene setup for the house dialogs under the windows object builds the healing shrine and watchtower dialogs, but no arena edit dialog. The zoo's edit dialog is going to call GameObject.Find on "ArenaEditDialog(Clone)" and wait on its chooseDino coroutine. The dino dialogs also probably read selectedDinoType from it. Without an instance under HouseDialogs, that lookup finds nothing. So I am creating it in addHealingShrine next to the other house dialogs and updating that method's summary.

I'm using UIDialog.create at z -5.5 rather than a typed field on HouseDialogs. Nothing needs to hold a reference, because the zoo dialog looks the window up by name. The dialog's initialize finds its parent HouseDialogs and ChooseDinoPage, then hides itself, so it must sit under houseDialogs. The test should pin this down: set up a tribe with a separate arena attacker and defender, tap the zoo's growing button, pick DefendDino on ChooseDinoPage and confirm. The test then checks that growingDino is called with the defender's id, 4.